In the base menu, toggling the option to show the flowrate or hydraulic radius calculated column for PelraTo results does not work as expected. Those columns follow the velocity checkbox's state instead of their own. Each column should show or hide according to its own checkbox.

The handlers that react to the flowrate and hydraulic radius checkboxes both call ValdeFenAPI.GlobalAPI.Notify_PelraToCalcColumnChanged with the right column name, Config.PelraToResultColNames.flowrate or hydraulicR. The visibility flag they pass, though, comes from bciShowNFCalcVelocity.Checked. It looks like a copy-paste slip from the velocity handler. So clicking the flowrate item sends whatever the velocity item currently says, and the two columns can never be set on their own.

The fix is to read bciShowNFCalcFlowrate.Checked in the flowrate handler and bciShowNFCalcHydraulicR.Checked in the hydraulic radius handler. Nothing else needs to change, because the notify call and column names are already right. I should still check the other sibling handlers in this file for the same slip. The try/catch that swallows errors stays as it is. A test should toggle each checkbox while velocity is in the opposite state, and confirm that the notification carries that checkbox's own state for the matching column.